The binary constant-folding code names things inconsistently. The syntax node's operator text is reached through a member name that no longer matches how the rest of the folder refers to a node's token. The enum check goes through a helper whose name does not match the wider naming cleanup now under way across the folder. Other parts of the folder are moving to one vocabulary, and this file should follow so the code reads the same everywhere. Folding results, the enum wrapping rules and the "Operator … cannot be applied" error messages must all stay exactly as they are.

The binary folder works out an enumType from whichever operand is an enum and folds the two constants through a table keyed on a common type code. It then wraps the result back into the enum when the result kept that type code. The one exception is enum minus enum, which stays the underlying number, so A - B gives an integer while A + 1 gives an enum value. The shift path sets result to null when either operand is an enum. Both paths throw an EvalException when result is null, and they build the operator name for the message from node.Operator.ToString(). Elsewhere in the folder, node members are being unified: Value becomes Token on literal nodes, and a unary node's OperatorToken becomes Token. So node.Operator here is the odd one out. TypeHelper.IsEnum is moving to IsEnumType as part of the same naming pass.

I'm doing a straight rename at each call site, with no wrapper or alias to keep the old names alive. Keeping both names would defeat the point of the cleanup and leave two spellings of the same check. There are six IsEnum calls in this file: two in the enumType selection, the two operand checks inside the subtract exception, and two in the shift guard. The two error sites both switch to node.Token.ToString().

The main risk is that the rename is not purely cosmetic. I still need to confirm that IsEnumType has the same semantics as the old IsEnum, in particular how it treats a nullable enum, since enumType and the wrapping condition depend on it. I also need to confirm that the token's ToString() produces the same operator text that node.Operator.ToString() did. If it renders something else, such as a token kind name or extra position data, every "Operator '{0}' cannot be applied to operands of type '{1}' and '{2}'" message would change. Beyond this file, every other caller of IsEnum and of the old node members has to move too, or the build breaks. The sibling files are already being switched over, and the compiler will flag any I miss.

Tests should pin down the observable behaviour so a rename cannot quietly alter it. Folding enum + 1 must still give the enum type. Folding enum - enum must still give the underlying integer. A shift with an enum operand must still throw. The thrown message must still show the literal operator symbol, such as '+' or '<<', in the first placeholder, followed by both operand type names.